In the playback reader, two local variable names mislead. The first value read from the file is a format marker that may or may not be present, yet it is named as if it were a flag. The per-frame image value is an id used to build a file name, yet it is called an offset. Rename both so the code says what these values are, without changing behavior.

At the start of loading, the reader reads one Int32 into hasHeader and compares it to 1103. If it matches, it reads the version. Otherwise version is 0. The value is not a boolean, so the name suggests a flag that does not exist. I'll call it marker. Further down, when images are enabled, frameImages[CurrentFrame] goes into offset. The comment beside it already says this is an image id, where 0 means no image and anything else names a .jpg in imageDirectory. The value is never used as a position in a stream, so imageId fits better.

This is a rename only. The comparison with 1103, the check for non-zero, and the path format all stay exactly as they are. I need to update every use within each scope so nothing still points at the old names. Both are locals, so no other code depends on them. I don't need a new test. Existing playback of files with and without the marker, and of frames with and without images, should behave the same.